PM generation can be run for the same site by two users at once. Each run clears and rebuilds that site's generation list and can then create work orders, so overlapping runs can tread on each other and leave duplicate or missing PM work orders. When another user is already viewing or generating a site's PMs, viewing should be refused for that site. The hold must be let go once the user is done, so later runs are not blocked. We also need a test that covers generation end to end: the right work orders are created and the schedule moves on.

Today ViewPMWo walks the chosen sites (or all sites) one at a time. For each site it clears the generation list with ViewPMWoClearGenList, selects the due PMs for the trade up to the generate-until date, and writes every occurrence into the list that the window's schedule and actual grids read. It returns false only when nothing falls due. Nothing stops a second user from running the same site at the same moment, and the clear-then-fill step is exactly what makes overlapping runs harmful.

I will take a lock per site in the database, because the users sit on different machines and an in-memory flag would not help. Before a site's generation list is cleared, ViewPMWo will insert a row through SQLScript_Preventive.InsertIntoPmLock, with the site code and AppValues.LoginEmpNo. I will not check first and insert afterwards, since that leaves a gap between the two steps. I let the insert itself fail when the site already has a row, catch the SqlException, and return false. That depends on PMLock allowing one row per site, so I need to confirm the table has a key or unique constraint on SiteCode. I will also update the class summary so that a false result now has two meanings, and so it says who takes the lock and who releases it.

Releasing the lock is the generation window's job, through DeleteFromPmLockBySiteCode. I still need to look at PMGenerationPopup and make sure it deletes the lock after every view and after generating, and on the early-return paths as well. If it does not, the same user's second click on View would fail against their own row. There is also a multi-site edge case. If site A locks and then site B throws, ViewPMWo returns false while A's row is still there. The window then has to clear every site it tried, not only the ones that succeeded, or A stays blocked. I want to check that path in particular.

The test should pin down the whole flow, not only the lock. I insert one PM that starts tomorrow with Frequency 1 and FreqUnits 7, and set generate-until to ten days past the start. The schedule grid must then list the PM exactly twice, on the start date and a week later. Right after viewing, PMLock for MAIN must be empty. After Open PM is answered Yes to "Do you want to generate and open PM WO ?", I wait for pmgendates to record the site and trade. Then I check that two work orders exist with PMTarStartDate on the start date and start+7, and that the first carries the asset and checklist.

The test also checks that the schedule has moved past the generated range: TargetStartDate becomes start+14 and NextDate becomes start+21. PMLock must be empty again after generation, and the grid must show the PMWONo built from the PM number and the start date as yyyyMMdd. A test for a lock held by another user is worth adding later. This one makes sure the lock never outlives a normal run.